The compact-database export loses data without saying so. When the source database cannot be read, ExportData ends quietly and leaves a partial file. Source rows holding NULL in an integer column do not make it across, so UAT_EngRprtTbl comes out short. ExportReport writes its "0x" prefix back into the caller's DataTable, so the grid data changes each time it is exported. A second PrepareTables run in one session adds duplicate MSMessages rows. The tests should hold the corrected behaviour: every row exported, NULLs kept, failures reported to the caller, the caller's table untouched, and no duplicates on a rerun.

Today the reader loop in the export turns every source value into text with ToString. A DBNull therefore becomes an empty string, and inserting that into an int column throws. The catch around that loop is empty, so allOK stays false and the exception goes no further. ExportData's own catch keeps only the message in a local. The sample test already accepts 18 rows in UAT_EngRprtTbl. That is probably short because the NULL-bearing rows fail, and I expect 20 once DBNull is passed through as a null and the int parameters take the row values directly. I want the test to check the NULLs themselves as well as the count: bckgrd for SquitterID 27 in MasterData, and MaskId for pk 19 in UAT_EngRprtTbl, must both read back as DBNull.

For failures, both catches should rethrow instead of swallowing. That is better than returning a flag, because callers already expect ExportData to simply return. To test it, I run the export once against the real sample, then point ConnectionString at a catalog that does not exist and assert that some exception escapes. I use ThrowsAny because I only care that an error reaches the caller, not which type it is.

ExportReport currently assigns "0x" + value back into dr[i]. I want the prefix added to the output line only. The test builds a two-column table where the grid column "Hidden" is invisible, and exports it twice to the same file. It expects the file to hold exactly the header "RawData" and "0x0A3F". That pins three things: hidden columns are skipped, a second run overwrites the file rather than appending, and the prefix never doubles. It also asserts that the table cell is still "0A3F" afterwards.

For PrepareTables, dtMSMasks and dtMSMessages are not reset between calls, so a second call appends to them. The existing test already runs it twice and checks MasterData. I add two checks: MSMessages holds 83 rows after the rerun, and STARTBIT is 6 for the PC field of 'UF4 Surveillance Altitude Request'. The second check confirms that the column values survive correctly, not only the row count.